In the conversation screen's emoji placement code, the local variable holding an emoji's on-screen position is named just `p`. That makes the construction of the `Emoji` hard to read. It should get a descriptive name. Behavior must stay exactly the same.

Inside the try block, the code builds a Point from padding.X plus the measured width of the current line, scaled by measureStringWidthAtRatio, and from padding.Y plus currentLine times lineHeight. It stores that point in a variable called `p` and passes it into the Emoji constructor along with Game, the emoji code, the text index and lineHeight. The single-letter name hides what the value means. A reader has to go back up to the construction to see that it is the emoji's position. Renaming it to `position` makes the Emoji constructor call read on its own.

This is a pure rename. The name is local to the try block and is used once, as the Emoji constructor argument, so only its declaration and that line need updating. The arithmetic, the index passed to Emoji, Initialize and the emojis.Add call all stay unchanged. No new test is needed. Existing rendering of emojis in wrapped text should behave identically, and a successful build is the main check that no reference to `p` was missed.